The PDF417 barcode's guard bars draw in the wrong place whenever there is a white quiet-zone offset. Each bar's left edge moves sideways while its top stays put. Bars come out too narrow and too tall, which can hurt scanning. Guard bars should keep their full width and be offset only vertically.

When the guard bars are drawn, m_nDrawRectangleStroke receives offsIquzWhite in two places. It is added to the left x, firstX + cIquz + offsIquzWhite, and to the bottom y, stB + m_db_HEIGHT + offsIquzWhite. The top y is plain stB and the right x is plain firstX + cIquz + m_nDDistanceToBarHeight(denominatorIquz). So the offset is applied horizontally at one corner and vertically at the other. That mix is almost certainly a slip: the bar loses offsIquzWhite of width and gains offsIquzWhite of height. The right fix is to move the offset from the left x to the top y. Then the rectangle keeps its intended width and shifts down as a whole, keeping height m_db_HEIGHT.

I won't remove the offset from the bottom instead. That would leave the bar unshifted, and the bottom term suggests a vertical shift is intended. I'll leave the rest of the loop alone: isEvenbit alternation and cIquz accumulation are correct. When offsIquzWhite is zero, nothing changes. A test should render with a non-zero offset and check each guard rectangle. Its left edge should sit at firstX + cIquz and its top at stB + offsIquzWhite. Its width should match m_nDDistanceToBarHeight of the module count, and its height should be m_db_HEIGHT. The other bar-drawing paths in this class probably need a look to confirm they treat the offset the same way.